Converting from metric tonnes gives wrong answers for most target units. Each method builds on another conversion's result, so pounds, ounces, grains, milligrams down to picograms, quintals, kilopounds, kips, quarters and the large tonne multiples all inherit errors. Several also apply a factor meant for a different starting unit, or multiply where they should divide. The format is applied at every step, so rounding adds up along long chains. Each conversion from tonnes should give the correct value, reached in as few rounded steps as possible, because these results feed other conversions and user-facing output.

Right now the tonnes converter is a web of chained calls. ToGigatonnes goes through ToMegatonnes, which goes through ToKilotonnes. ToGrains starts from ToOunces, which starts from ToPounds, which starts from ToGrams, which starts from ToKilograms. ToNanograms and ToPicograms sit at the end of a chain through milligrams and micrograms. Reading the string extensions, SmartCenter multiplies and AmbiguousMod divides. That makes it clear the chains are not just lossy but wrong. ToGrams multiplies a kilogram value by the gram-in-tonnes factor. ToOunces multiplies pounds by the ounce-in-tonnes factor. ToKilopounds, ToKips and ToQuarters divide a pound value by factors expressed in tonnes. ToQuintals divides pounds by a factor expressed in kilograms. In each of these, the factor's unit does not match the value it is applied to.

The fix is to make each method start from a value in the same unit as its constant. Where the constant is "one X in metric tonnes", I divide the raw Tonnes input by it. That covers ToGigatonnes, ToMegatonnes, ToGrams, ToOunces, ToKilopounds, ToKips and ToQuarters. Where the constant is "one X in kilograms", I first call ToKilograms and then divide. That covers grains, milligrams, micrograms, nanograms, picograms, points and quintals. ToKilograms stays as it is, multiplying by the kilograms in one tonne, and becomes the single shared step for the kilogram-based results. ToPounds keeps dividing ToGrams by the pound-in-grams constant. Since ToGrams is now one division from tonnes, pounds are two steps deep rather than many, and ToSlugs stays built on ToPounds.

I could instead keep the chains and only correct the operator in each link. The code itself shows why I don't. Each link rounds with the caller's format, and the old comments already warn that a short format shrinks the value before the small units are reached. A flat design gives at most one intermediate rounding, through ToKilograms or ToGrams. A fully flat design with per-unit tonne constants would need new constants for every unit. The existing kilogram-based getters already pair naturally with ToKilograms, so I reuse them. The nanograms converter is moving the same way, dividing its input directly by a per-unit factor.

The comments have to follow the structure. ToKilograms' comment should say it is the base step for the kilogram-based results, not for the whole metric chain. ToGrams' comment should say pounds depend on it. ToPounds' comment should say slugs depend on it, since the imperial units no longer route through pounds. The chain warnings on ToGigatonnes, ToGrains and ToNanograms go away. The ToKips note still holds: kips and kilopounds use the same constant and the same input, so they return the same string.

Edge cases centre on format. With one intermediate ToKilograms rounding, a very coarse format can still clip the kilogram value before the picogram division, but only once. I also need to check what each getter returns for this file. The behaviour depends on GetGramInMetricTonnes, GetOunceInMetricTonnes, GetQuarterInMetricTonnes and the gigatonne and megatonne getters really being expressed in tonnes. I should confirm that against the constants base class. ToKilotonnes, ToTonnes and ToSlugs are not part of this rework and need a separate look.

Tests should pin absolute values for one tonne at a generous format. It should give 1000 kilograms and a million grams. Pounds should be about 2204.62, and kilopounds and kips should both be about 2.20462. Megatonnes and gigatonnes should come out as tiny fractions. Grains, ounces, quarters and quintals should each be checked against their standard definitions. A further test should show that a short format leaves grams, ounces and grains as direct single-rounding results rather than compounded ones. One more should assert that ToKips equals ToKilopounds for the same input.